The save helpers that wrap the rich edit control's save commands are hard to read. The before/after write times are named lastChange1 and lastChange2, the helper that reports a missing or empty file path is called DontEvenTry, and the filter-to-string converter takes a parameter called e, which reads like an event argument. Anyone changing the "did the save really happen" logic has to decode these names first. I want names that say what each value and check means, with no change in behaviour, so the logic can be read and reviewed safely.

Both SaveDocumentAs and SaveDocument follow the same pattern. They read the current file name from control.Options.DocumentSaveOptions, capture its last write time, run the control's save, then read the name and write time again. DidSaveDocument compares the two snapshots. If no file exists afterwards, it returns false. If no file existed before, it returns true. Past those checks it compares the names, and if they match it returns true only when the later time is strictly greater than the earlier one. GetLastChangeAccordingFilename returns the file's LastWriteTime when the file exists, and the comments say a missing file gives DateTime.MinValue.

The logic itself is fine. The problem is the names. lastChange1 and lastChange2 only carry meaning through their position, and the final comparison lastChange2 > lastChange1 has to be traced back to find out which value came first. DontEvenTry describes what a caller might do, not what the function checks. It returns true for a null or empty name or a path that is not on disk, so a question-style name that states that condition fits better. At the call sites, "if missing file after saving, return false" and "if missing file before, return true" then read exactly like the comments beside them. The negated use in GetLastChangeAccordingFilename also reads naturally as "if not missing, read the FileInfo".

I'll use lastChangeBefore and lastChangeAfter, and IsMissingFile. I considered flipping the helper to something like FileExists and inverting the call sites. That would mean rewriting three conditions, and getting one of them wrong would silently change save detection. Keeping the same polarity limits the change to renaming, which is easy to review. In StringFilter the parameter e becomes filter, and its XML param tag needs to be updated to match, or documentation tooling will warn about a stale parameter name. The loop variable and the format string stay as they are.

Every one of these identifiers is either a local or a private static method in this class, so the renames stay within the file. The two public methods, SaveDocumentAs and SaveDocument, keep their names and signatures. DidSaveDocument's parameter names do change, but it is private and is called positionally, so nothing outside the class can depend on them. I'll still search the project for DontEvenTry before assuming no other file refers to it.

The edge cases stay the same because no expression changes. The comparison stays strict, so a save within the file system's timestamp resolution still reports false for an unchanged name. An empty or null file name still counts as missing. A file that existed before and is gone afterwards still gives false, since the "after" check runs first. The ordering the doc comment on DidSaveDocument stresses is preserved. I just need to make sure I don't swap Before and After when renaming the comparison.

Tests should pin down DidSaveDocument's truth table as it is now. Cover these cases: a missing file after saving, a missing file before saving but present after, different names when both exist, and the same name with a newer, equal, or older time. Also cover StringFilter producing "Description (*.ext1;*.ext2)|*.ext1;*.ext2" with no trailing semicolon. These private helpers probably need exercising through reflection or through the public save methods against temporary files. If the expected results are identical before and after the rename, that confirms it is behaviour-neutral.